When a payment request gets no response at all, for example because the network drops, the payment screen crashes with a null reference error when it tries to show the failure message, instead of telling the user what happened. In one path it also carries on into the payment SDK after reporting failure. The user should get a clear "网络异常" alert, and payment should stop there.

In the payment view model, each payment path posts a request, hides the loading dialog, and checks whether `postResult` is null or its `Code` is not "0". The alert text is always built from `String.Join(",", postResult.Message)`, so when `postResult` is null that call dereferences null, and the exception replaces the failure message. In the first payment method, the failure branch also has no `return`. Even when the alert works, execution falls through to `DependencyService.Get<IPayManager>()` and starts the SDK with a bad result. The second method already returns. The two result-handling paths that end by setting `IsPaySuccess = false` and `IsPayed = true` build their alert the same unsafe way in their else branch.

I'll guard every one of these message builds with the same conditional: use "网络异常" when `postResult` is null, and join `Message` otherwise. I'm keeping the existing "支付失败:" prefix and "提示" title so the wording stays consistent. I'm choosing an inline conditional over a shared helper because it is a small, local fix. I'll add the missing `return` to the first method so it stops after alerting. Tests should cover a null result and a non-"0" code in each path. They should check that no exception is thrown, that the right alert text appears, and that the pay manager is never called on failure.